When the log file grows past 5 MB, trimming keeps the oldest half and throws away the most recent entries, which are the ones needed when diagnosing problems. Logging after the handler is destroyed or the application quits should also stop cleanly instead of writing into a closed writer.

Right now, once the file exceeds 5242880 bytes, `RemoveRange(log.Length / 2, log.Length / 2)` cuts from the midpoint onward. That keeps the first half, plus the last byte when the length is odd. I want the opposite: `RemoveRange(0, log.Length / 2)` drops the leading half. With an odd length, the middle byte survives along with the newer half. I keep the byte-list approach rather than seeking and truncating a stream, because the change stays small. The cut can land mid-line either way, which I accept. The comment needs to say which half survives now.

`OnDestroy` and `OnApplicationQuit` both close `_writer`, but the log callback stays registered. Any later log message therefore probably tries to write to a closed writer and throws. That matters when the loading scene is loaded again and a handler gets torn down. So before closing, I clear the callback with `Application.RegisterLogCallback(null)`. One thing still needs a look: whether a surviving handler could have its own callback cleared this way. A test should check that trimming keeps the tail bytes. It should also reload the scene and assert there is a single `GameManager` and no recorded exceptions.